The folder settings window is out of step with the rest of the program. It still reads and writes the old settings store, under the old "topmost" and "sound" option names. It also sits in the old namespace and loads its icon from the old resource class. So it likely no longer builds against the current project, or at best shows and saves values that nothing else reads. I want the window to use the same shared store and key names as the main form. The folder list, sound switch and always-on-top setting should then stay consistent across the app.

Today `SettingForm` lives in the namespace 四国军棋记棋器_C版_. Its constructor turns on `TopMost` when `AppData.Options["topmost"]` converts to 1. It takes its icon from `Properties.图标图片.ICO` and fills `viewDirList` from `AppData.Directories`. It ticks `chkPlayerSound` when `AppData.Options["sound"]` is 1. Each handler writes straight back into those collections. Adding a folder appends the path, removing one drops it by the full path held in the second column, and the sound checkbox stores 1 or 0. `BtnEnter_Click` just closes the window, because everything is already saved.

The problem is that the shared state now goes by other names. The folder list is `AppStorage.IndexEntries`. The flags sit in `AppStorage.EntryCounts` under "TopMostIndex" and "MusicSwitch", and the icon comes from `Resources2.GetIconAlternate()`. The other forms I'm touching appear to sit outside any namespace, so this form should too. While it stays in its old namespace and keeps its old names, it probably fails to resolve those types. At best it keeps a separate, stale copy of the settings. Since its actual job is editing the record folder list, I'm also renaming it to `FolderListForm`. That makes it match what it does and how callers refer to it.

I'm keeping the current design and only pointing it at the new store. I considered copying values into locals and saving them on `BtnEnter_Click`. But the header comment and the close handler both rely on writing each change as it happens, and that is easy to reason about. So every access moves one-for-one: `Directories` becomes `IndexEntries`, and `Options` becomes `EntryCounts` with the new key strings. The `Convert.ToInt32(...) == 1` checks stay as they are. Any other value still leaves the designer default in place. The header comment and the remove-handler comment need updating to the new names.

A few edge cases need a look. If `EntryCounts` is a dictionary that throws on a missing key, a fresh install without "TopMostIndex" or "MusicSwitch" would fail when the form opens. I need to check how the store is seeded at startup. Setting `Checked` in the constructor still raises no Click, so opening the window won't write the sound flag back. Removal still matches the path text exactly against `IndexEntries`. If the store holds a path in a different form than `DirectoryInfo.FullName` returns, nothing gets removed. That behaviour is unchanged, but it's worth keeping in mind. `InitializeComponent` builds its `ComponentResourceManager` from the form's own type. After the rename and with no namespace, the embedded resources must carry the new type name, or the designer resources won't load. I'll check the project's resource naming.

Outside this file, the form is shown from elsewhere, probably the main form's menu. Every `new SettingForm()` has to become the new name. I'll also check that the code saving the store on exit uses the same keys. The main form is getting its own consistency pass at the same time, moving its open filter and folder scan to ".jql". That fits the registry button here, which associates .jql with the running executable.

A test should pin down the round trip. Seed `AppStorage` with a couple of paths and set "TopMostIndex" and "MusicSwitch" to 1. Then the form should be topmost, list both paths and show the sound box checked. Clicking the box should store 0 and clicking it again should store 1. Adding a folder should append to `IndexEntries`, and removing a listed item should drop exactly that path. With both flags at 0, neither should be turned on.